The OdDoubleArray objects that GetRange and Repeat return do not own their native arrays. Disposing the wrapper or letting the garbage collector finalize it never frees the native memory, so every call leaks. Code that slices or builds double arrays often grows memory without limit. The returned wrappers should free their native storage when they are disposed or finalized, the same way other owned wrappers do.

Right now GetRange and Repeat build the managed OdDoubleArray with cMemoryOwn set to false. The existing comment says the object is not registered with any transaction, so disposing it never deletes the native array. The native side of OdDoubleArray_GetRange and OdDoubleArray_Repeat probably allocates a fresh array for each call and hands it to the caller, so nothing ever frees it. I want to pass true in both places, so that Dispose or the finalizer deletes the native array. I also need to update the comments, which currently describe non-ownership. I am not adding a separate release helper or registering with a transaction. Owning the memory is the normal pattern for a new object returned by value, and it keeps the call sites unchanged.

The risk is a double free. I still need to check that the native functions really return a new array and not a view into the source array or shared storage. If GetRange aliased the source, ownership would delete memory the original still uses. I also need to make sure no callers dispose the source array and then expect the range to stay alive, or free the result some other way. A test should call GetRange and Repeat, check the element values and count, dispose the results, and confirm the source array is still intact and usable afterwards.